The story-mode tests do not cover finishing the tutorial level: nothing checks that completing Beach01 takes the player back to the main menu, unlocks TUTORIAL_LEVEL and marks the level complete. The death test is also weak. It only checks that the wave sequence has not ended, so waves that keep advancing behind the continue menu would still pass. Both gaps leave regressions in the player-facing flow unnoticed.

The death test kills the hero, waits for ContinueMenu, looks up the "Waves" LevelSequence and waits for ArmouryScene. Its only check on the waves is that the sequence is not Ended, and it accepts a null sequence. That cannot tell frozen waves from waves that carry on in the background. I will capture the sequence and its ProgressLeft while the hero is dead, before the continue menu shows. Then I run the engine for longer than one wave and assert that ProgressLeft has not changed. LevelAssets.WaveSeconds sets the wave length, so the test's wave time has to stay above it. I put that next to the constant in a comment so anyone changing wave length updates both. After this the timeout for reaching ArmouryScene can drop, because the fixed run has already used up part of the wait.

For the tutorial I add a test that boots, waits for Beach01 with HUDSimpleMenu, then waits for MainMenu. After that it checks that UnlockablesManager has TUTORIAL_LEVEL unlocked and that the Beach01 definition reports IsComplete. The timeouts are generous so pacing changes do not make it flaky, but it still fails if the level never ends.